In the 7-day login reward handler of Login7DaysControl, the day 1 and day 3 branches each build a two-item gear array, but the local arrays carry the names gb3 and gb2. The numbers say nothing about what the variables hold and invite confusion with other gear arrays nearby. Both branches should use one plain, consistent name for this small array so the reward code is easier to read and compare. The rewards granted and shown must stay exactly the same.

Today, case 1 and case 3 of the reward switch each allocate a GearBase array of length 2. Each fills it with two calls to CreateGearControl.Instance.CreateGear: case 1 passes (2, 4, 101, 0) and case 3 passes (9, 0, 101, 0). Each item goes to AddGearControl.AddGear, and the array then goes to MenuControl.Instance.ShowAllInventory with weights of 1f and 1f. The only oddity is the naming. gb3 and gb2 look like numbered copies, and the suffixes don't match the case numbers, so a reader may wonder whether the numbers mean something.

Each of these cases already has its own brace block, so its locals are scoped to that block. That means I can give both arrays the same name, gb, without a clash. I'm keeping the bodies as they are and only renaming, rather than pulling the two into a shared helper. The two cases differ only in the CreateGear arguments, so a helper is tempting, but it would change the code's shape for very little gain. One thing I still need to check is whether some other case, or the enclosing method, declares a gb in a wider scope. C# rejects a local that shadows an enclosing local, so that would be a compile error.

Behaviour doesn't change, so no new test is needed. Building the project will confirm whether there is a scope conflict. A quick manual claim of the day 1 and day 3 rewards should still give two items each and show them in the inventory popup as before.